Calling Gpi_Listeners_stop on a TCP reader does nothing today: the GPI listener keeps running, GpioStatus events keep arriving after stop, and a later start can't cleanly reopen the listener. Stop should end the listener without raising ReadException, and a fresh start afterwards should work.

Right now Gpi_Listeners_stop has an empty body. The receive loop in Recive runs on gpio_thread and is gated by isGpi, but stop never clears that flag or tears down transportTCP, so the thread keeps delivering pin events. It probably sits blocked on a socket read, so flipping isGpi alone would not wake it. The fix is for stop to capture gpio_thread, set isGpi false, call Shutdown on transportTCP and null it, then Join the thread and clear gpio_thread. Joining makes stop synchronous, so a following start cannot race the old thread.

Shutting the socket makes the pending read throw. The catch in Recive currently always clears isGpi and raises ReadException. I'll guard that with isGpi so a deliberate stop stays silent and only real failures get reported. A test should start, toggle GPO and see events, stop, toggle again and see no event and zero errors, then check that stop followed by start still delivers events.